The sprintf wrapper in AppCore.StdLibs formats a double into a fixed 256-character buffer. A format that produces a longer result, such as "%f" with a very large value, writes past that buffer. Longer results should instead be cut to fit the buffer, while normal formatting stays exactly as it is.

Today stdio.sprintf allocates a StringBuilder with a capacity of 256 and passes it straight to msvcrt.sprintf. Nothing tells the C runtime how large the buffer is, so the comment's rule that the format must keep the result within that size is only a convention, and "%f" with 1e300 breaks it. I'm switching the call to a bounded form that receives sb.Capacity as its count. In msvcrt I replace the sprintf import with an snprintf declaration whose entry point is _snprintf, taking a UIntPtr count. On Mono this needs App.config to map _snprintf to libc's snprintf, and the class comment should say so. The return value is still the C runtime's count, passed through unchanged. I'm not normalising it, because _snprintf and libc's snprintf report an overflow differently.

I also have to rewrite the comments, since the buffer limit is now enforced rather than assumed. The test should format 1e300 with "%f" and expect a 255-character string, one slot being left for the terminator. It should also check that "%6.2f" with 2.5 still gives "  2.50".